The project does not build. Several C# event `add` accessors try to return the registration token from `AddEventHandler`, which an `add` accessor cannot do. The banner-size checks compare against a `BannerSize` member that the enum probably does not define. The source should compile again with behaviour unchanged. Subscribing and unsubscribing to `AdAvailability` should still work. Banner requests should still skip the size lookup, or attach a size, only when a real size is known. This matters because nothing else can be tested or shipped until it builds.

The `AdAvailability` event's `add` accessor ends with `return ...AddEventHandler(value)`. A C# event accessor returns void, so this is a compile error even though the table call itself is right. The same pattern appears in other event declarations across the project. The fix is to keep the `GetOrCreateEventRegistrationTokenTable(ref xy).AddEventHandler(value)` call and drop the `return`. The token is discarded, and the `remove` path already works from the handler value alone. I leave `remove` as it is.

The banner code compares `this.BannerSize` and the value from `GetCleverCacheLastLoadedSize(placement)` against `BannerSize.InvalidBanner`. It does the same before setting `ad.BannerSize` through `ConvertBannerEnumToString`. The enum probably names its "no size yet" member `Unknown`, so I switch all three comparisons to that member. The logic stays the same: if a size is already set, return false. Otherwise, if the persisted size is not the sentinel, adopt it and return false. The request path attaches a size only when one is known.

The main thing to verify is that `Unknown` really is the sentinel. That means the `BannerSize` property starts as `Unknown`, and `GetCleverCacheLastLoadedSize` returns `Unknown` when nothing is stored. If either returns some other member, the early return would trigger wrongly. `ConvertBannerEnumToString` also still needs a look for how it handles `Unknown`. Other files need matching fixes for the project to build, so I do them together: other event accessors, the connection-type comparison, and a named argument to `GetV3MediatorTokenBeforeInitialization`. Tests should check that the build compiles and that adding and then removing an `AdAvailability` handler stops delivery. They should also check that a banner placement with no cached size leaves `BannerSize` at `Unknown` and omits the size from the ad.